Editing a user in the admin pages with a new password that breaks the password rules (for example one that is too short) currently gives no warning. Worse, the user's old password is lost, so they can no longer sign in. The edit should refuse such a password, show the rule it breaks on the form, and leave the old password and the rest of the user unchanged. Also, after an email change, looking the user up by the new email should find them, and the old email should no longer match.

Today the Users Edit action calls RemovePasswordAsync and then AddPasswordAsync, and checks neither result. If the new password fails validation, the removal has already happened and the add silently fails. The user ends up with no password, and the form still redirects as if all went well. The email handling has a related gap. It sets user.Email and saves the entity directly, so NormalizedEmail keeps the old value. UserManager.FindByEmailAsync looks users up by the normalized value, so it probably still matches the old address and misses the new one.

I'd rather not keep the remove/add pair and try to restore the password afterwards. Instead I'll generate a reset token and call ResetPasswordAsync. It validates the new password before touching the hash, so a failure leaves the old password in place. When it fails, I add its errors to ModelState and return the Edit view again with the model. That return has to come before the role and email updates, so a refused password changes nothing at all. For the email, I'll call UpdateNormalizedEmailAsync after assigning Email and before saving.

The test should post a weak password ("short") and check that the page contains "Passwords must be at least 6 characters.". It should then check that a fresh browser can still sign in with the original "Petr123!". After the valid edit, the test opens a service scope and asks the UserManager directly. FindByEmailAsync with the new address should return the edited user's id, and with the old address it should return null. That needs the Identity, DI and Models usings in the test file.